The UI test window that drives the program's main form is flaky. Message boxes are sometimes not answered, which leaves a test hanging. A box can also be recorded more than once, or missed when it appears before the window finishes starting up. Startup itself works by polling with sleeps, and the "closed" signal is shared by all windows, so one test can be confused by the previous one closing.

Every box should be recorded exactly once and answered reliably, including under Mono. Each window should start and close on its own signals, with no polling.

Today a single static background STA thread takes `true` values from a static `starts` collection and calls `Program.Main` by reflection for each one. When `Main` returns, it sets a static `closed` event. The `Window` constructor resets `closed`, queues a start, and then sleeps in 50 ms steps until `Application.OpenForms` holds a `DVDOptimise` whose handle exists. Only after that does it use `Do` to create the timer that answers message boxes. On each tick the timer looks for visible `MessageBoxForm`s, appends each one to `Boxes`, and sets its `DialogResult`.

This has several weaknesses. The answering timer starts some time after the form's handle appears, so a box shown early in startup has nothing answering it for a while. The `f.Visible` filter skips a box that Mono has not finished showing. An answer given while Mono is still showing a box can be lost. If I answer such a box again on later ticks, it gets added to `Boxes` on each of those ticks. The `closed` event is static, and resetting it from the constructor can race with the previous window's run finishing.

I'll queue the `Window` itself rather than a bool. The loop thread subscribes that window's handler to `Application.Idle` before it calls `Main`, and sets that window's own `closed` when `Main` returns. On its first idle the handler unsubscribes itself and picks the form from `OpenForms`. At that point the message loop is running and the form exists, so `First()` is appropriate. The handler then creates and starts the timer on the UI thread and sets a per-instance `started` event, which the constructor waits on instead of polling. This also removes the need to marshal the timer setup through `Do`. On the timer side, I'll drop the visibility filter and answer every `MessageBoxForm` on every tick until it is gone. A static `seen` set makes sure each box is added to `Boxes` only once.

Whatever waits on `closed`, probably `Dispose`, now reads the instance field. It needs a look to confirm it still waits correctly. `seen` keeps growing across tests, but form instances are not reused, so that is harmless. A test should pin down several things: a box raised during startup gets answered, a YesNo box gets Yes, each box appears once in `Boxes`, and two windows in a row both start and close without hanging.